The data class constructors in the LorveTra namespace set their type GUID with a `System.Guid` reference that is resolved relative to the current namespace. If any reachable namespace or type named `System` appears, these constructors stop compiling or bind to the wrong type. They should always refer to the real framework Guid.

Both constructors of PcAnywhere_License_Status assign `_dataClassTypeGuid` with `new System.Guid(...)`. The parameterless one does it, and so does the one that wraps a DataClassRowData after calling base(data). The compiler resolves that unqualified `System` by walking out from LorveTra. So a nested namespace, a type, or a member called `System` can shadow the framework one. The property accessors in sibling classes already write `global::System.String`, `global::System.Int32` and similar, so the guid lines are probably the odd ones out.

My fix is to prefix `global::` on each `System.Guid` construction. A `using` alias or a bare `Guid` would work too. But both still depend on the imports at the top of each file, and they break the fully qualified style the rest of these classes use. The GUID literals stay byte-for-byte the same. That matters because they identify the data class type, and the GUID assignment overrides the base value.

The same edit has to go into every sibling class: Battery, Printer, Identity, Processor, USBDevice and the rest. A test should construct each class both ways and check that `_dataClassTypeGuid` equals the expected literal.